The account rules tests build AccountStatusHandler, VendorServicePackagesHandler and AdlAccountHandler by hand. They pass in a faked allowed-actions validator, and for the time-zone case they pass nulls. So they check objects the Host never builds. A wrong registration, or a handler that only works with a stubbed validator, would still pass. The tests should get these handlers the same way production does, through the Host's registrations, and run the real validation. Only data access should be a test double, so a passing test says something about the running service.

Right now only the first theory calls Program.CreateHost(), and it does so inline. Every test then builds its handler directly with `new`, passing fakes made with Fake<T>.Of. The allowed-actions validator is one of those fakes: a lambda that returns the `belongsToVendor` flag. The vendor-ownership rule the handlers depend on is never actually run. AdlAccountHandler is built with three nulls next to the panel fake. That works only because SetResidentTimeZone happens not to touch those dependencies. None of this checks how the Host wires these handlers, and each test breaks whenever a constructor signature changes.

I want every test to start from the Host and resolve what it tests from IocManager.Instance: IAccountStatusHandler, IVendorServicePackagesHandler and IAdlAccountHandler. The only things replaced are the data-access interfaces: IVendorsDal, IServicePackageDataAccess, IAccountsDataAccess, IPanelsDataManagerAdl and IAlertPreferencesDefaultsDal. I register their behaviour with Fake<T>.Use before resolving. I move Program.CreateHost() into the class constructor. xUnit creates a fresh instance per test case, so each case gets a newly built Host and the fakes from one case should not leak into the next. The Credentials tests are going the same way, and this file should follow the same pattern.

The main consequence is that the validator is now real. The service-package test can no longer inject `belongsToVendor` directly. It has to shape the data the real validator reads. I make the IVendorsDal fake answer GetVendorIdByAccountId with 3 when the account should belong to the vendor and 4 when it should not, because the request uses VendorId 3. Every other IVendorsDal call still goes to Write, so an unexpected write is still recorded.

For the account-status theory, the vendor fake returns the same Vendor object for every call, so it cannot stand in for the "account of another vendor" case. I drop that row. The `belongsToVendor` parameter goes with it, leaving the theory with the `status`, `expected` and `write` columns. That refusal is covered in AllowedActionsTests, which now drives the real validator through GetVendorIdByAccountId. What remains is the status rule. "Suspended" is unknown to the vendor, so it is refused with ValidationException_AccounBelongsToDifferentVendors and nothing is written. "active" matches the "Active" status case-insensitively, so the call succeeds with the single write "SetAccountStatus 00012345 7".

The time-zone test keeps its shape. Only the panel fake is registered, and the handler is resolved. It still checks that a Caregiver gets InvalidSession and that the only panel call made is HasMasterCaregiverPrivileges. The usings need adjusting: the Ioc namespace for IocManager and the Api interfaces namespace, which probably holds the handler interfaces. The Validations import goes, since the validator is no longer mentioned in this file. I also need to confirm that the Host registers all three handler interfaces and resolves every one of their dependencies. A resolve that throws would be swallowed by Record.Exception in the status theory and read as ResponseCode.Ok.

The tests should still pin the same contract. The expected ResponseCode for each case must hold. No write should happen when validation fails. Exactly one status write should happen on success. The time-zone path should ask only for master-caregiver privileges before refusing. The difference is that all of this now goes through the Host's own object graph.